The shared keyboard handlers used across the bjclient forms have misspelled, meaningless names (kerss_down, kress_nofuhao). That makes them hard to find and easy to mistype when wiring new controls. They should get clear, consistent names everywhere they are defined or referenced, with no change in behaviour.

In this form, kerss_down moves focus with SelectNextControl on Enter or Tab, and reverses direction when Shift is held. kress_nofuhao is the numeric filter. It clears nonNumberEntered first and rejects '-' and '+'. The names look like typos of "keys"/"key press", and they hide what the handlers do. I'm renaming them to key_down and key_press_nofuhao. That keeps the existing "nofuhao" suffix, which signals "no sign", and spells the rest out plainly. The bodies stay exactly as they are.

These are public methods. Several forms define their own copies, designer files subscribe to them through KeyDown and KeyPress handlers, a comment on nonNumberEntered names the old method, and a test calls kress_nofuhao directly. All of these have to be renamed together, or the build breaks. I should also search for any remaining string or reflection references to the old names. The existing test should pass unchanged once its call site is renamed, because it still expects a 'x' key press to be marked Handled.